The test session cannot yet act like a user on the lock and unlock tools. It can find only the first element of a type, so a test cannot tap a specific button such as "OK" or "Create New", or a toolbar item, by its text. End-to-end lock tests need this.

Today `Find<T>` walks the logical tree and returns the first match, or null. That is enough for grabbing a single page element. It is not enough for a popup like the password selector or the create-password page, where several buttons sit together and the test has to pick one by its label. I'll make a `FindAll<T>` that yields every match in tree order, through `LogicalChildren`, and rebuild `Find<T>` on top of it with `First()`. One behaviour changes: a missing element now throws rather than returning null. I think that gives clearer failures, but callers that check for null still need a look.

For taps I'll use `IButtonController.SendClicked` and `IMenuItemController.Activate`, run through `OnMain`, so the commands fire the way a real tap would. I match with `Single` on the text so that duplicate or absent labels fail loudly. The lock tests should pin down tapping "Create New" and "OK" inside popups.